The status-text drawing in ImageRenderer stores its label in a local named `modeTex`. That looks like a typo for "modeText" and makes the code harder to read. Rename it to a clear, correctly spelled name, with no change to what appears on screen.

When showStatusText is set, the renderer builds a string with the render mode and the zoom formatted to two decimals. It measures that string with a 16-point Segoe UI font and draws it in white, right-aligned 20 pixels in from the top-right corner. The local holding the string is called `modeTex`, which is a truncated, misleading name. I am renaming it to `modeText` wherever it is used, which is the MeasureString call and the DrawString call. Nothing else changes: the format string, font, margin and position arithmetic all stay as they are.

This goes along with similar renames elsewhere, `imgSharp` to `input` and `presetMenuanimae` to `animePresetMenu`. It is a pure naming cleanup, not a behavior fix. The variable is local, so no callers are affected. The build only has to confirm that no reference to the old name is left. A behavioral test isn't really needed. At most, a rendering check could confirm that the status text and its placement come out the same.